The test for the regional freight-rate card (BJYF_YJYZInfo.aspx) does not behave like a real user when it picks a province. It sets the province dropdown and then goes straight to filling in the rate fields and saving. The page posts back when that dropdown changes, and that postback likely drives the per-province state the save depends on, so the test can miss it. The test should exercise the card for both method 1 and method 3 the way a browser would. It should then check the stored rates.

Right now the test opens the add card for method 1 and for method 3. It calls Choose on ctl00$MasterCenter$cbxKHSZDPRO with a province code ("110000" or "310000") and then types the floor or distance and the band rates. It finishes with site.PostBack on ctl00$btnStdOK and checks xlxsbjdqyfb with Scalar. Choose only changes the form value locally. In a browser the province combo raises its own postback, and the server probably handles it by loading or resetting state for that province before the user types anything. The test skips that round trip, so the save runs on a page that never saw the selection event.

The fix is to wrap each Choose in site.PostBack with the combo's own name as the event target, and carry the returned response forward as the new card. The typing then happens on the refreshed page, just as it would for a user. Band(card, "T1", …) must read field names from this post-selection card, because the band rows could be re-rendered. That works as written, since card is reassigned before the Type calls. Keeping the order select, post back, type, save also avoids a postback that wipes values typed earlier.

Both method blocks need the same treatment. The existing assertions on xlxsbjdqyfb_yfdj for T1 and xlxsbjdqyfb_ysfl for T2 stay as they are, and they pin down that the rates are saved against the chosen xzqhid after a realistic flow.